Several test classes each carry their own private copies of the same small helpers: finding the NetworkManager by tag, looking up a stadium card by name, pressing the connect-to-Facebook button and waiting for sign-up, raising an engine message on a component, and starting an AI match from the menu. The copies have started to drift in name and signature, for example LogIn versus SignUp. They should live once, in the shared test world helper, so every test drives the game the same way and a fix to one step reaches all tests.

Right now SessionTests defines five private statics, among them these three. Network() finds the object tagged "NetworkManager" and returns its NetworkManager. SignUp(menu) calls FBSignUp and waits up to 30 seconds for SessionManager.PlayerInfo to be set and the menu's loading panel to close. Card(name) picks the single stadium card with that name from Scenes.StadiumCards(). MenuTests has the same sign-up wait under the name LogIn, which returns the menu so calls can be chained, plus its own Network(). FieldingTests has a Raise helper that passes exactly one argument to the message. Its setup also spells out the AI-match start inline: select the "General" card, copy its Id into the network's _stadiumId, call StartAIMatch, then wait for GameManager.GameManagerObject.

The problem is duplication that has already begun to diverge. SessionTests' SignUp returns nothing while MenuTests' LogIn returns the menu. Raise in FieldingTests is tied to one argument. If the sign-up readiness condition ever changes, say because the menu waits for something more, each copy has to be found and edited by hand.

The static World class is already the shared entry point that every test uses, through World.StartToMenu and World.Fresh, so that is where these helpers belong. I'll add public statics there: Network, Card, SignUp, StartAIMatch and Raise. SignUp returns the MenuManager, so MenuTests can keep its chained form, World.SignUp(World.StartToMenu()), and SessionTests can simply ignore the return value. Raise takes params object[] so it covers OnTriggerEnter and OnCollisionEnter today and any message with more arguments later. Since World already imports System.Reflection, the binding flags are available there. Card needs System.Linq for Single, and GameInfo comes from Assets.GameAssets.Scripts.BOs, so World gains both usings. I'm keeping the helpers as plain functions on World rather than a test base class, because the test classes share no state and World is already static.

In SessionTests, every Network(), SignUp and Card call becomes the World version, and the three private helpers go. That includes the lambda in the version-mismatch test, which checks the tag first and then calls World.Network()._popUp. The semantics carry over unchanged, including the 30-second sign-up timeout and the "sign-up did not finish" message. ClickOk and the LoadingManager check remain local, since only this class uses them.

There are a few edge cases. Network() still throws if no object has the tag, which is why the update-popup test keeps its FindWithTag guard ahead of the World.Network() call. Card still throws if the name is missing or duplicated, which is what a test wants. StartAIMatch's wait now compares GameManagerObject against null and reports "the match did not load" on failure. FieldingTests' setup keeps its Random.InitState(1) before the call, so the match's draws stay deterministic. MenuTests and FieldingTests have to switch to the World helpers at the same time, or they keep their own copies.

No new behaviour needs a test. The existing session, menu and fielding tests are the check: they should pass unchanged after the move. The update-popup test should still see the update button and no OK button. The guest should still reach matchmaking from the Chepauk card. The signed-up player's war points of 40 should still unlock Chepauk.